The chest helpers and the rainbow owner-name ink no longer line up with the names the rest of the project now uses. The lone-chest value of the chest-half enum is called Single, the owner's name comes from the community mob roster, and the font's character table is MinecraftFontData.Chars. Until this code uses those names it stands in the way of a clean build. Bring it into line without changing what it does: a lone chest still draws as the ordinary chest block, and the owner's name still gets its rainbow ink from the same font atlas.

Today ChestMesh and ChestMaterial treat ChestHalf.None as the lone-chest case and return the shared Mesh(BlockKind.Chest) and Material(BlockKind.Chest). Any other half builds or reuses a cached double-chest mesh and material, with index 0 for Left and index 1 for everything else. ViewerNameInk gets the owner's name from FriendAccounts.OwnerWireName and finds each glyph with Chat.GlyphIndex. It finds the glyph's cell in the atlas through Chat.AtlasColumns and Chat.GlyphPixels, then gathers strokes from every non-transparent pixel.

The need is a rename rather than new behaviour. The lone-chest value of the enum is now Single, the owner's name is CommunityMobRoster.Owner, and the font table is MinecraftFontData.Chars, which TerminalPixelText also switches to. I make the chest checks compare against ChestHalf.Single. I point IsOwner and the constructor at CommunityMobRoster.Owner. Each glyph lookup becomes MinecraftFontData.Chars.IndexOf. The chest branch logic stays as it is: only Single takes the shared block asset, Left gets index 0, and anything else still falls through to index 1.

For the atlas I could have moved the column count and cell size to some other helper class. Instead I write 16 for both, because ViewerNameInk is the only user here and the comment can say plainly that atlas row r starts (r+1)*16 pixels below the top. This only keeps behaviour if Chat.AtlasColumns and Chat.GlyphPixels were both 16, which I still need to confirm against the font atlas. The inner loop still clips each glyph to Math.Min(16, advance), so a glyph wider than its advance still cannot bleed into the next letter.

There is one edge case in the glyph lookup. Chat.GlyphIndex may have done more than a plain IndexOf, for example mapping a missing character to a fallback. TerminalPixelText does that with '?', but I do not want it here. IndexOf returns -1 for a character the font lacks, so the existing check still throws InvalidOperationException naming the missing owner glyph. For a fixed owner name, a loud failure is better than a silent '?'. The width pass and the stroke pass both use the same lookup, so Width and the per-letter advances stay consistent.

Other places probably still name ChestHalf.None, FriendAccounts.OwnerWireName or MinecraftFontData.Characters, such as chest placement and pairing, chat rendering and any owner checks. I need to search for them and update each one, or the build will still fail elsewhere. Any saved or network data that stores the enum should be checked too. If it is stored by name, a rename from None to Single matters; if it is stored by number, it does not.

A test should pin down several things. ChestMesh(ChestHalf.Single) and ChestMaterial(ChestHalf.Single) return the same objects as Mesh(BlockKind.Chest) and Material(BlockKind.Chest). Left and Right return two different cached meshes, and asking again returns the same instance. ViewerNameInk.IsOwner is true only for exactly CommunityMobRoster.Owner and false for a case-changed copy, since the comparison is ordinal. When built from the real font atlas, ViewerNameInk has Width equal to 2 * Border plus the sum of the owner's advances, and Pixels is Width times Height long. A fake atlas with one opaque pixel at a known glyph cell should produce a stroke at the expected place, which pins down the row arithmetic that counts rows from the bottom.